Under Mono the program misbehaves. The graph colour palette shows no colour images. Log messages written from the worker thread can freeze the window when the log list scrolls. I want the palette to show the pen colours and logging to work from any thread without hanging.

The code prepares the palette image list, PensColorList, and then builds the Styles and StylesDown hashtables. Each palette index maps to an image. The resources hold no palette pictures, so the list stays empty and the palette has nothing to show. Rather than adding image files, I draw one sample bitmap per colour in Constants.ColorList, sized to PensColorList.ImageSize and cleared to that colour. This keeps the images in step with the real pen colours and keeps the order the same, so palette index i matches ColorList[i]. That order has to come before the Styles loop uses the indices.

AddLogMsg is called from the worker thread. It touches the list control under lock(this) and selects the new line so the list scrolls. Under Mono, doing that from a foreign thread can hang. So when InvokeRequired is true, I marshal the call with BeginInvoke and return. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread, and that could matter if both threads contend for the same lock. The ProgressForm Hide change follows the same idea. A test should log from a background thread and check that the message appears and the program does not hang. It should also check that the palette shows as many colours as Constants.ColorList holds.